Typing a digit into appwr_v2's dBm boxes that takes the value past minpwr or maxpwr doesn't reliably land on the limit. Negative limits misbehave, and one keystroke can raise pwrchange several times. A typed out-of-range value should become the nearest limit, with one pwrchange.

Right now, when the typed value is out of range, the handler in appwr_v2 writes the limit's characters into txtdbm_2, txtdbm_1 and txtdbm_0 itself. It branches on the length of APConv.ToStr of the limit. A negative limit's text includes the minus sign, so the wrong characters go into the boxes. With a limit like -50, a "-" probably ends up in a digit box and may trigger the non-digit warning. A limit whose text is four characters long matches no branch, so nothing is rewritten. Each box write also fires TextChanged while oks is still True, so send runs again and pwrchange can be raised more than once. Instead of mending the branches, I will call setpwr with the out-of-range value and exit. setpwr already writes the nearest limit, the sign and the digits, and raises pwrchange once. appwr gets the same treatment.

The test for appwr_v2 covers three cases. First, typing 9 into the hundreds box from -400 gives -500 with exactly two pwrchange events. Second, with minpwr at -50, typing 9 into the tens box from -40 gives -50 and no warning. Third, typing 9 into the tens box from 140 gives 150.